The swipe animations in SwipeBox only make sense for view-based swipe items, but the code walks RightItems and LeftItems as if every entry were one. The animations should apply to the view-based items and simply skip any other kind of swipe item, without errors, so mixed or plain item lists stay usable.

SwipeBox enumerates the revealed side's items in three places. A left swipe uses RightItems and a right swipe uses LeftItems. At swipe start it restarts the stopwatch and walks the list. While dragging it scales each item, clamped at 0.75. At the end it cancels animations and applies the executed state past 90 in either direction. Each time it takes the collection with ToList() and works on every element as a SwipeItemView, calling view members such as CancelAnimations. The collections hold the general swipe-item interface, though, so nothing guarantees each entry is a view. A plain item can't be animated this way, and the code probably doesn't type-check cleanly as it stands.

An explicit cast to SwipeItemView would type the loop but throw for any non-view item. OfType<SwipeItemView>() filters instead, which fits: only views can be scaled or faded. I keep ToList() so each loop works on a snapshot. If a side has no SwipeItemView, the loops do nothing and no animation runs. In a mixed list, only the views animate. A test should swipe a SwipeBox holding both a plain item and a SwipeItemView. It should check that nothing throws and that only the view is scaled and reset.